When a G3Support feature is read from XML, its displacement enums come out inverted. A direction marked Free gets a value of 0. Every other enum, such as Fixed, gets positive infinity. A free direction should be unbounded and a restrained direction should have no allowed movement, so Free should read as infinity and the other enums as 0. Today any support defined with enum keywords describes the opposite boundary condition. Explicit numeric entries already read correctly and should stay unchanged.

The reader takes the node's text, splits it into three entries, and parses each with a ValueOrEnum<EBCDisplacement> that defaults to Free. A number is stored as it is. For an enum the ternary sends EBCDisplacement.Free to 0 and anything else to double.PositiveInfinity. That is backwards: the value is a displacement bound, so a free direction should be unbounded and a fixed one held at zero. The comment above the guard states the same inverted mapping, so the mistake is in both the code and the comment, and the comment has to be corrected too.

The fix is to swap the two branches of the ternary for all three components: Free gives infinity and any other enum gives 0. The same expression appears three times, and I could pull it into a helper. I'll keep the change to swapping the operands in place so the numeric path stays untouched and the fix is easy to compare. Enums other than Free and Fixed, if EBCDisplacement has any, will also map to 0, which I believe fits their meaning as restraints. That is probably worth confirming against the enum's definition. Anything downstream that was built around the old mapping still needs a look.

A test should read a support whose text mixes both kinds, for example "Fixed,Free,0.5". It should assert that the result is 0, positive infinity and 0.5 in that order. That pins down both enum branches and shows that explicit numbers pass through unchanged.